The plus and minus button handlers on the quantity text box style are hard to read. The locals are named dependencyObject and dependencyObjects, which differ only by one letter, and the counter is just i. Each name should say what the variable holds: the button's panel, the text box above it, and the quantity number. Behaviour must not change. Plus still treats empty text as 0 and adds one. Minus still asks before removing when the count is 1 or less. Clearer names make the fragile parent-walk easier to check.

Both click handlers check CashRegisterVariable.numberState and then climb the visual tree from the sending Button. The first GetParent gives the panel that holds the button, and the second gives what the comment says is the TextBox itself, per the nesting in TextBox.xaml. The result is cast straight to TextBox. Right now those two hops live in dependencyObject and dependencyObjects. When the cast is the one place that breaks if the template changes, nearly matching names are exactly what lets a reader mix the two hops up. The parsed quantity sits in i, which tells you nothing.

I'm choosing to rename rather than restructure. I could pull the two-hop walk into a shared helper, since both handlers repeat it word for word, or use a typed ancestor search in place of the hard cast. Either of those changes what happens when the nesting is different, and this task is about readability only. So I keep the structure as it is: the null checks on each hop, the direct cast, int.Parse on non-empty text, the "number <= 1" confirmation through MessageBox.Show with OKCancel, and the early return after that prompt. I rename the locals to panel, textBoxObject and number, so each name matches what the existing comments already describe.

The edge cases stay where they were. Empty text counts as 0, so plus gives 1 and minus reaches the removal prompt. Text that isn't a number still makes int.Parse throw. I'm leaving that alone on purpose, and nobody should think the rename fixed it. The rename is local to each method, so no caller or XAML binding is affected. The handler names are not touched.

Similar clean-ups are going in elsewhere at the same time: createdNew for the mutex flag in the App startup, and sampleJson in a page's parse check. These are the same kind of naming work, and neither one depends on this file. For tests, the point to pin down is unchanged behaviour. Plus on "" gives "1" and on "4" gives "5". Minus on "3" gives "2". Minus on "1" or "" brings up the prompt, where OK sets "0" and Cancel leaves the text as it was. Nothing happens at all when numberState is false.